In ChangeStatsEvent.FireEvent, the local variable holding the Unit component is named "unitidd", which is unclear and looks like a typo. The name makes the stat-modifying code harder to read and review. Please give the variable a plain, descriptive name that reads naturally. Event behaviour must stay exactly as it is: the same stats adjusted by the same amounts, the same flags assigned, and the same debug log output.

FireEvent fetches the Unit on the same GameObject into a local called unitidd. It then adds the c-prefixed deltas to Speed, Life, maxLife, Damage, the attack, ranged, perception and heal values. It assigns Invulnerable, BurnDmgPerSec and BurnCondition outright rather than adding to them. Last it logs "StatChangeEventTriggered" concatenated with the unit. The only issue is the unclear local name. I'm renaming it to unit, which matches the type and the comment above it. No field or method name changes, and a local's name is invisible outside this method, so nothing else in the project needs updating. Serialized inspector fields are unaffected.

I'm deliberately leaving the logic alone. That includes the mix of += and = assignments, and the absence of a null check when GetComponent returns nothing. Changing either would alter behaviour, and that belongs in a separate change. The log message stays the same apart from the variable name in the concatenation, so the output is identical. A compile check is enough here. If there is a test, it should confirm that firing the event on a GameObject with a Unit still adds the deltas, overwrites the three assigned fields, and emits the same log line.